The test suite has two separate copies of the same "swallow only the PresentationFramework load failure" logic. One is a private helper in one test class, the other an inline try/catch in another helper. They should share one definition, so the Mono/WPF tolerance is defined once and reads the same everywhere.

Right now one test class has a private StopsAtWpf(Func<Task>). It awaits the job and returns false. If the exception text contains "PresentationFramework" it returns true, and that is the case where the ribbon or a window is reached and WPF can't load under Mono. Another helper's RefreshAsync repeats the same catch inline around ThisAddIn.Grid.RefreshAsync and just discards the result. Two copies can drift apart, for example if one later matches a different assembly name. So I'm moving the method into a small internal static class, Wpf, in the shared test support file next to the existing server fixture. Both places will call Wpf.StopsAtWpf.

Behaviour should stay the same. The private copy's callers keep asserting true. The inline site ignores the bool, so completing normally or stopping at WPF are both still accepted, and any other exception still propagates. The file needs System.Threading.Tasks for Task. I'm keeping the filter on ex.ToString() rather than the message, because the assembly name may only show up in an inner exception. The existing assertions that close the workbook, toggle delete, and run ValidateFullAsync already pin this behaviour.